The mutual fund summary totals (amount, unit price, unit balance) get parsed using the device's current culture. On phones set to a locale that uses a comma as the decimal separator, the totals are wrong or parsing throws. The totals should read the same whatever the device locale.

Right now, in the main-thread callback, SumAmount, SumUnitPrice and SumUnitBal come from decimal.Parse on the string totals in the result, and a missing value falls back to "0". That decimal.Parse call has no format provider, so it uses the current thread culture. The service probably sends these values in a fixed invariant form with a dot as the decimal separator. Under a culture such as id-ID or de-DE, a dot is read as a group separator, so "1234.56" may come out scaled by a hundred, or the parse fails with an exception inside the callback.

I'll pass CultureInfo.InvariantCulture to all three calls and keep the "0" default unchanged. I'm not moving to TryParse, because the comment already accepts that text decimal.Parse cannot read will throw, and changing that is a separate question. The file needs System.Globalization available, which I still need to check. A test should set CurrentCulture to a comma-decimal locale and check that "1234.56" parses to 1234.56m, and that a missing total still gives zero.